Most of the battle tests open the same way. They dismiss the mission info, take automatic orders, proceed, wait for the player's own activation and then pick the first own infantry unit that can act. That preamble is copied by hand into the board tests, the special board tests, the state-machine tests, a battle test and the end-of-battle tests, which have their own private version. When the UI flow changes, every copy has to be found and fixed the same way. I want one shared way to get to the first own activation and one to get to its first usable infantry unit. Every test should use these, and its behaviour must stay the same.

Right now each test drives the opening of the battle itself. It clicks btn_OK_MISSION, runs until BasicGameStateOrders, clicks btnAuto and btnProceed, and runs until BasicGameStateActive. The board tests then go further. They take the first own cGameUnit that isActivable and is INFANTRY, run a second of engine time, and step single frames until the unit reports isSelectable, giving up after 600 frames. BattleEndTests already has a private ToOwnActivation that returns the GameState. The other classes repeat the clicks inline.

The problem is duplication, not wrong behaviour. The sequence depends on button names and state names, and those are exactly what drifts. One change to the flow would mean editing five or six places. A copy that gets missed would then fail in a way that hides the real cause.

I'll put ToOwnActivation on BattleTests as an internal static helper. BattleTests already owns StartBattle and RunUntil, so it is the natural home, and the helper can call RunUntil directly. It keeps the existing signature and returns world.GAME_Model.gameState, so the callers in BattleEndTests only need the class prefix. The infantry-picking part builds on top of that. It belongs with BoardTests as FirstActiveInfantry, since it only matters to tests that touch units on the board. BoardSpecialTests' Activation helper can then call it too. I could fold both steps into one helper. But StateMachineTests and BattleEndTests only want the activation, not a unit. The 1 second wait and the frame polling would slow them down for nothing, so two layers fit better.

Edge cases stay as they are. The 600-frame loop still stops quietly without asserting, so a unit that never becomes selectable is still handed back. That matches what the tests do today. The First call still throws if there is no activable infantry. Some callers used to read gameState before the clicks and some after. It is the same model object either way, so reading it first, as BoardTests still does, should be fine. BattleEndTests loses its private copy. Its call that passes Settings.GAMEWORLD still works because the helper takes a GAME_WORLD. EndingTheOwnActivationHandsTheNextOneToTheComputer can take gs from the helper.

There is no new behaviour to test. The existing tests are the check. The drag-and-move test, the sight-and-fire test, the special board tests, the state-machine setup and the end-of-battle tests should all still pass unchanged. That shows the shared helpers reach the same state the inline sequences did.